Many small accessors and helper methods in the undo block list class store a value in a local (Result or RetVal) and then return that local on the next line. This happens in the indexers, get_TopBlock, Count, the required-block lookups, CanMoveToTop, and the class-metadata wrappers that call TObjectHelper. The extra locals add noise and make simple forwarding methods look like they do more than they do. The class should read cleanly, with each of these methods returning its value directly. Behaviour, signatures and attributes must stay exactly as they are, matching the cleanup going on in sibling classes.

Today every one of these members follows the same two-step shape. It declares a typed local such as IUndoBlock Result, int Result, bool Result, or the RetVal locals in the metadata wrappers. It assigns the call or field read to that local and returns it on the next line. Nothing happens between the assignment and the return. No logging, no null check, no conversion, and the local is never used again. The locals are pure ceremony. They make get_Item, get_TopBlock, Count, GetRequiredNamedBlock, GetRequiredBlockAt, CanMoveToTop, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress longer without saying anything more.

I need each expression to go straight into the return statement. The expression must stay unchanged, including its receiver, arguments and casts. The (ClassReference)Self casts in the static metadata wrappers matter because they pick which TObjectHelper overload runs. I keep them exactly. I also keep the [TMethod(4u)], [return: TAliasType(typeof(ClassReference))] and [In] attributes and all XML doc comments as they are. Those may be read by tooling elsewhere, so they are not part of the tidy-up.

I thought about going further, for example turning the one-line getters and forwarders into expression-bodied members. That would change the style more than the neighbouring classes do. The same kind of cleanup is being applied to the free-standing value class, the locator list class and the validator factory, and they all use a plain block body with a single return. Staying with that form keeps the files consistent and keeps the change mechanical, with nothing to argue about. Renaming the odd get_Item or get_BlocksByName accessors is tempting but out of scope. Other code probably calls them by those names.

The semantics are the same in every case. Returning an expression directly versus through a local gives identical results for value types like int and bool and for references. Evaluation order is also the same, because each method has only one expression. get_Item(int) still goes through this[index], so its out-of-range behaviour, described as returning nil, is decided by the indexer and not by this method. The required-block lookups still delegate to RequireNamedBlock and RequireBlockAt, so any exception those throw still reaches the caller unchanged. CanMoveToTop still passes this.blocks.Count - 1 as the target, keeping the boundary on an empty list exactly as it was.

Nothing else in this file has to change, and callers see the same public and internal signatures. I should still check the rest of the class, such as Dispatch and whatever follows FieldAddress, for the same pattern, so the file does not end up half cleaned. The sibling classes are handled on their own. I should not assume anything about files I have not gone through.

No new tests are needed for behaviour. Existing tests that cover the undo block list should pass without changes, and that is the real check. If coverage is thin, a useful test would pin down that Count matches the number of blocks. It would also check that get_Item by index and by name return the same block instances, that get_TopBlock returns the current block, and that CanMoveToTop gives the same answers for the first, middle and last index. It would further confirm that the class-metadata wrappers still report the expected class name and parent for this class.